The event unsubscriptions in ProjectManager wrap handlers in explicit delegate constructors, such as new Func<bool>(WantsToQuit). This is noisy and out of step with ordinary C# style. The goal is a cleanup that unhooks the same handlers more readably, with no change in behaviour.

Two spots in ProjectManager unsubscribe handlers by building a delegate by hand. OnSaveFileCompleteExportProjectToPC removes itself from the FileBrowser singleton's OnSaveFileComplete event through new Crosstales.FB.FileBrowser.SaveFileComplete(...). SaveAndClose removes WantsToQuit from Application.wantsToQuit through new Func<bool>(...). Both work, because delegate equality compares the target and the method, so a freshly built delegate still matches the one that was added. The explicit constructor adds nothing and only makes the lines harder to read. C# method group conversion produces the same delegate type implicitly, so I can write "-= OnSaveFileCompleteExportProjectToPC" and "-= WantsToQuit" and get identical semantics.

I keep the calls where they are and keep their order. The handler still unhooks itself before clearing isFileDialogOpen, and the quit hook is still removed before Application.Quit. Once nothing else uses the System namespace, the using for Func may become unneeded; that still needs a look. Other subscriptions in the file probably use the same verbose form and could get the same treatment. A test should confirm that saving twice does not run the handler twice, and that SaveAndClose quits without showing the unsaved-changes prompt again.